Updating download documents through the repository's bulk update method does nothing for documents that are already stored. The update method forwards to the batch insert, which uses INSERT OR IGNORE, so any row that already exists under the same Uuid and PackageId is skipped silently. Changes such as a new download status, error text, file directory or cancellation data never reach the database, and callers believe the update succeeded. The update path should overwrite existing rows with the values passed in. Plain batch inserts should keep their current skip-duplicates behaviour.

Today InsertBatchAsync builds a constant SQL string that starts with INSERT OR IGNORE INTO DownloadReqDocument and lists every column as a parameter. BatchInsertDocumentsAsync validates the input, converts it to a list and runs InsertBatchAsync through _dbFactory.ExecuteWithCompanyAsync, passing the first document's DownloadGuid and GuidCompany. The update entry point near the end of the class just calls BatchInsertDocumentsAsync, and its comment admits this is "para simplificar". As a result, a document whose (Uuid, PackageId) already exists is skipped by OR IGNORE, and the update quietly becomes a no-op for exactly the rows it is supposed to change.

I could write a separate UPDATE statement for the update path. That would need its own parameter mapping, and rows that don't exist yet would be dropped, so the same problem would just move to new documents. An upsert is a closer fit. SQLite's INSERT ... ON CONFLICT(Uuid, PackageId) DO UPDATE SET column = excluded.column inserts new rows and overwrites existing ones in one statement, and it reuses the parameter object that InsertBatchAsync already builds. I'll add an optional bool, actualizarExistentes, that defaults to false, to both InsertBatchAsync and BatchInsertDocumentsAsync. When it is true the SQL drops the "OR IGNORE " prefix and appends the ON CONFLICT clause; when it is false the text stays equivalent to the current statement. The update method passes true. Existing callers of BatchInsertDocumentsAsync don't supply the new argument, so they keep skipping duplicates. I'll put the parameter after the CancellationToken so that positional calls still compile.

ON CONFLICT(Uuid, PackageId) only works if the table has a unique index or primary key on exactly those two columns. If it doesn't, SQLite rejects the statement with an error rather than ignoring it. The existing comment suggests OR IGNORE skips rows because of a constraint, but I still need to check the schema creation code to be sure the constraint is on that pair. If the table has other unique constraints, the upsert clause only covers this target, so a conflict on any other constraint will now raise an error instead of being ignored. That change in behaviour is acceptable for the update path, but I should be aware of it.

The SET list covers every non-key column, including DownloadGuid and GuidCompany. Uuid and PackageId stay out of it because they form the conflict target. One effect is that a document update can move a row to a different download GUID if the caller passes one. That matches "take the batch's values", but callers should know about it. I also need to keep the column list and the SET list in sync by hand. Forgetting a column would leave it stale on update without any error. Null values from the batch will overwrite stored data, which is the intended behaviour for an update.

Elsewhere, I need to check whether the repository interface declares BatchInsertDocumentsAsync. If it does, the interface signature needs the same optional parameter, and any test doubles that implement it need adjusting too. I also need to confirm that the SQLite version bundled with the provider supports upsert syntax; it appeared in SQLite 3.24.

Tests should insert a document, then call the update method with the same Uuid and PackageId but a different EstatusDescarga and Error, and check that the single stored row has the new values. A second case should pass a batch that mixes one existing and one new document to the update method, and confirm that the existing row is updated and the new row is inserted. A third should call BatchInsertDocumentsAsync without the flag on an existing key and confirm the stored row is unchanged, which keeps the ignore behaviour covered.